The contact-list test builds the empty CONTACT_LIST reply frame inline twice, by hand, with the same raw frame-and-write expression. This makes the test harder to read and easy to get out of step. Both empty replies should come from one shared, clearly named way of building a contact-list reply, so the test states intent rather than wire details.

Right now ContactListReplyIsGroupedAndSortedAndAnEmptyOneKeepsAList twice calls Reply with NetTests.Frame(0, (ushort)ModuleType.CONTACT_LIST, w => w.Write(0)). That is an empty list spelled out as a raw zero count written into the frame. The middle of the test, which sends a populated list, probably builds its frame some other way. So the empty case repeats wire-format details that the rest of the test does not need to see. I want both empty replies to go through a ContactList() helper called with no arguments, meaning "a contact-list reply with no entries".

That helper probably already exists or goes in the same test class, next to Groups(), and has to produce exactly the frame the inline expression produces: request id 0, module CONTACT_LIST, count 0. That still needs a check. The assertions stay the same. The first empty reply must leave both GlobalDataSingleton's ContactList and AppData.ContactList empty. The second must keep the cached 4 and 3 entries. If the helper's encoding differed, those assertions would catch it.